A circuit cannot be updated unless an editor is attached. Headless runs and tests have to attach a throwaway editor just so ports can read voltages. Updates should work from the circuit alone. Separately, a rotor port should report how far it has turned, without that angle being saved or edited by hand.

A port's Update currently gets its circuit through info.Editor.Circuit. It then picks MotorNorton, MotorThevenin or Dc from it. With no editor, that dereference fails, which is why the motor test builds an Editor around the circuit first. The port already knows its element, so I will read element.Circuit instead. That ties the analysis to the circuit the port actually belongs to, not whatever the editor happens to show. I still need to check what happens if the element is not in a circuit yet.

The composite element's update has the same dependency. It should pass its own Circuit.IsClean and info.Editor?.InvalidatedElements, and UpdateTopology must then accept a null set. For rotors I will add TheAngleRads on the port, with JsonIgnore and InspectorIgnore, since it is runtime state only. A test should drop the editor setup from the motor test and still see current flow while the switch is on.